The sync indicator misbehaves in a few ways. Each time its UI is rebuilt it creates another circle texture and sprite, and nothing reuses them. After a partial-progress update, the icon stays shrunk and dimmed even when later states should show it normally. An update that arrives before any canvas exists tries to drive UI that was never built. I want one shared circle sprite, a correct icon look in every state, and quiet no-ops until the UI exists.

`CreateCircleSprite` currently builds a fresh 100x100 texture with a white disc of radius 50 on every call, so every rebuild of the indicator leaves another texture and sprite behind. The fix is to keep the sprite in a field and return it on later calls. I prefer that to destroying the old texture on rebuild because the shape never changes. The queue's gradient and album-art sprites and the volume slider's crown sprite have the same pattern, so they get cached too. The queue also drops destroyed text elements from its managed font list.

In the update path, the partial-progress branch shrinks and dims the icon text. The synced branch and the other branch probably never set the size and colour back, so the icon keeps the reduced look. I'll reset `iconText.fontSize` to 32 and the colour to white before branching, so only the partial branch changes them. Separately, when no canvas was found, `indicatorPanel` stays null. Calling `Show()` and touching `fillImage` or `iconText` then would probably throw. An early return once the panel is null, after the existing single-player return, avoids that.

Tests should check three things. Two rebuilds must share the same sprite instance. A partial update followed by a synced one must leave the icon at size 32 and white. An update with no canvas must not throw.